Enemies in battle fire only two one-life bursts before they stop to reload. The intended pacing is three bursts per magazine, then a reload. At present they give up too early and battles feel easier than planned. The enemy should fire three bursts of one life each, then reload.

In NpcController, when npcarry[0].attack is 0 and the Random.Range(0, 70) roll hits 10, the NPC fires only if bullets > 0, then decrements. Later in the update, bullets <= 0 puts the NPC into state 5, which is the reload. The battle test sees two bursts and bullets ending at 0, so the starting count is probably 2. That makes the magazine one shot short. I could raise the starting count where npcarry is set up. Instead I am moving both thresholds down by one: fire while bullets >= 0, reload once bullets < 0. The two checks must move together. If only the fire check changes, the reload still triggers at 0 before the extra shot is used.

The catch is that bullets now drops to -1 before the reload starts. The code that leaves state 5 and refills bullets still needs a look, to confirm it resets from -1 and does not add to the old value. The test should pin down three bursts, bullets at -1 when firing stops, the "hited" sound heard, and state 5 eventually ending.